When the WeChat QR login fails after the code comes back, the handler catches the exception and shows a generic "登录失败：" message box, then carries on. That hides the real failure, including its type and stack, from anything above the handler. Login errors should propagate instead of being reduced to a popup. The successful login path must behave exactly as it does now.

Once a non-empty `code` arrives, the handler closes the window and runs the whole flow inside a try/catch. It exchanges the code for an openid and access token through `Login.GetOpenid`, calls `Login.ThirdLogin` with the result of `Login.getUserName`, fetches `Login.GetUserInfo`, and, when `status` is "0", stores the five keys through `UserInfo.UpdateSettingString`. Then it calls `_mainWindow.ChangeLoginStatus()`. Any exception along the way becomes a `MessageBox.Show` with only `ex.Message`, so whatever handles errors higher up never sees it. I could narrow the catch or add logging inside it, but the need is for the failure itself to escape, so I'm dropping the try/catch entirely rather than reshaping it.

The successful path stays the same: same calls, same order, same status check, and `ChangeLoginStatus` runs after the settings block. On a failure `ChangeLoginStatus` is still skipped, as it is today. This runs inside a lambda that is probably async, so I still need to check what the caller does with an exception thrown there and make sure it lands somewhere useful rather than vanishing. A test should show that a failing `GetOpenid` or `ThirdLogin` raises an exception instead of opening a message box, and that a good login still stores all five keys and updates the main window.